The library's logger is a stub. Every method throws NotImplementedException, and the shared logger instance is never created. Other classes report their errors through it: the scheduled task, the threaded queue and the connection code do this. So any error report would itself throw, or would fail on a null instance, and the original error is lost. The logger needs to work. It should write messages at or above a configurable severity threshold, with WARN as the default, and put a timestamp and the level on each line.

Right now fLogger is an empty shell. canLog, both println overloads, the single-argument println(Exception) and both report methods all throw NotImplementedException, and the static log field is declared but never assigned. The new code in fScheduledTask and fProcessThreadedQueue catches exceptions and calls fLogger.log.report(fLog.ERR, e). At the moment that call would fail on a null instance. Even with an instance, it would throw again inside the catch block, on a timer or worker thread, where nothing else catches it.

I'll initialise log eagerly with a plain fLogger. I'll keep the threshold in a static volatile int that starts at fLog.WARN, and a static setLevel changes it. canLog returns level >= the threshold, since higher fLog values are more severe. The instance report methods stay virtual and forward to the static println, so a subclass can redirect output while the static API keeps working. println(Exception) writes at fLog.ERR. A null exception prints the text "null" rather than throwing. I'm not adding locking around writes. Console.Error and Trace handle their own synchronisation well enough for whole lines. The volatile threshold is enough for setLevel called from any thread.

Each line goes to Console.Error and to System.Diagnostics.Trace. The format is a millisecond timestamp, the level in brackets, then the message. I'll also drop the unused usings. Tests should check three things: canLog at WARN versus one step below it, that setLevel changes which messages get written, and that report does not throw when given null or a real exception.